The flash ladder without stop orders is meant to run on the same shared state classes as the stop-order panel. Today its code does not fit those classes. It refers to the buy and sell tooltip texts under a slightly different property name. It also works with average prices that are not whole numbers, while the account and position models hold them only as whole numbers. The shared models should accept both spellings and both kinds of price, so the two panels can share one model. The stop panel's displayed average prices must not change.

The quote row model exposes BuyLToolTip and SellLToolTip through Set, so any change raises a notification under those names. AccountData keeps LongAvgPrice, ShortAvgPrice and SumAvgPrice as long, each starting at long.MinValue as a "no price" marker. SumLongAvgPriceString and SumShortPriceString hand those values to TCoreAPI.Util.ConvertToDisplay for the symbol. The plain position record further down, with LongQty, ShortQty and SellAvgPrice_Long, also holds its LongAvgPrice and ShortAvgPrice as long.

The panel without stops now uses these classes instead of its own. Its code spells the tooltip properties BuyLToolTips and SellLToolTips. It also probably computes average prices as decimal, which does not convert implicitly to long, so those assignments fail. Both are type-level mismatches in the shared model.

For the tooltips I could rename every use in that panel. A pair of forwarding properties is smaller and leaves both panels' spellings working. They read and write through BuyLToolTip and SellLToolTip, so there is one backing field and the change notification still goes out under the original name. Anything that binds to the "s" spelling would therefore not refresh by itself. That is worth checking in the panel's XAML, though it probably sets the values from code. For the prices, casting at every call site in the other panel would scatter truncation everywhere. Widening the stored type to decimal loses nothing, and the existing long sentinels still fit because long converts implicitly to decimal. So the field initialisers can stay at long.MinValue, and any existing long writes from the stop panel still compile. I'll widen SumAvgPrice too, so the three stay alike.

The display helper still takes a whole-number price, so the two string properties cast back to long. A decimal long.MinValue casts back exactly, so "no price" still shows as before. Whole-number averages also display exactly as they do now. A fractional average loses its fraction in the display string. That is the same result as before, where such a value could not be stored at all, but a value outside the long range would throw on the cast. I don't expect prices near that bound. The setters keep raising notifications for the price properties and their display strings, so bindings on the display strings keep refreshing as before.

Other code still needs a look. Any place that reads LongAvgPrice or ShortAvgPrice into a long variable, or compares them against long.MinValue, now sees decimal. The comparison still works, but reading into a long now needs a cast and will fail to compile until it gets one. The stop panel's own uses of these properties should be checked for that. So should whatever fills the position record from execution reports.

A test should pin down the following. Setting BuyLToolTips changes BuyLToolTip and raises PropertyChanged for BuyLToolTip, and the same holds on the sell side. A fresh AccountData has LongAvgPrice equal to long.MinValue and gives the same SumLongAvgPriceString as before. A whole-number average gives the same display string it gave as a long. Setting LongAvgPrice raises notifications for both LongAvgPrice and SumLongAvgPriceString. The position record should default both average prices to long.MinValue.